On the OEP (health insurance) income certificate, overtime supplements for a month are counted twice as non-regular income when that month has two payrolls. They should be moved from the regular to the non-regular income exactly once per month, however many payroll rows the month has. Otherwise the certificate shows inflated non-regular income for those months.

The code that fills JovedelemmelEllatott works out tuloraBerpotlekok, the overtime supplement total for the whole period. It then sets NemRendszMost by summing over the payroll rows in periodus. The trouble is that tuloraBerpotlekok is added inside the per-row lambda. With one payroll that gives the right figure. With two payrolls in the month the overtime is counted twice, and once more for each further row. The fix is to sum only the per-row fields in the lambda, NemRendszeresJovedelemDijaEgBiztJarKoteles and egyebJuttatasokDijaAdoAlapEgyeniJarulekKotelesNemRendszeres, apply the null fallback to 0, and then add tuloraBerpotlekok once outside the sum. The other way would be to split the overtime across rows, which is fragile and gains nothing, since the value is already a period total.

A test should build a month with two payrolls. The existing fixture gives the first payroll. I add a second current payroll for IDOSZAK 3 that carries a fixed-amount overtime supplement of 10000 and zero other non-regular income. The test then asserts that month index 2 shows RendszMost 200000 and NemRendszMost 10000, so the overtime is counted once and not doubled. It also checks that the regular figure still comes out as expected.